In the test suite, the way a test adds a row to the "pp_grid" KBK grid is written out inline in more than one place. Each copy finds the "Добавить строку" tool, waits until it and its strip are enabled, and raises the strip's item-click through reflection. The copies can drift apart. Tests should share one way of doing this, so that a fix to it lands everywhere.

This test gets the form's Document through reflection on m_doc. It then finds "pp_grid" and builds a lambda that walks the grid's ToolStrips for an item whose ToolTipText is "Добавить строку", where both the item and its Owner are enabled. It waits until that lambda returns an item, then invokes ToolStrip.OnItemClicked on the owner with fresh ToolStripItemClickedEventArgs. The same block sits in DocumentTests' NewOrdersFirstKbkRowIsAddedFromTheGridMenu. I am moving it there into two internal static helpers. One returns the enabled tool after waiting for it. The other reports the click through the strip. Keeping them separate lets that test assert the row count is 0 between finding the tool and clicking it.

Here I collapse the block into one nested call on the Single() match for "pp_grid". The only change in behaviour is that add() is evaluated once instead of twice after the wait. The two calls could in principle return different items, so this is slightly tighter. Both tests should still add exactly one row. The field values and dates set afterwards stay as they are.